When a monster drops gold or food in a venture and the player taps it, the pickup plays its effect but the player never receives it. The finish packet for both normal and super ventures always reports an empty list of picked-up resources, so the server pays only the fixed venture reward. Picked-up gold and food should be reported when the venture finishes, so the server pays them on top of the reward and the result screen counts them. A tapped drop should count once, and nothing should carry over from a previous run.

Today this class tracks drops for a venture run. It keeps a queue of cards to hand to monsters and a list of the cards the player picked up, and it clears both at the start of a run. When the run ends, SendFinishVenture and SendFinishSuperVenture build the finish packet. They pass GetCardList() for the cards, but in the slot for monster resources they pass a fresh empty ArrayList. The tap on a resource drop has no record to write into, so the server never learns about gold or food picked up, and nothing is paid for them.

I'll add a third collection beside the card list: an ArrayList of monster entries, each built with MONSTER(monsterID, monsterLv, gorf) and stored through its _ht2 field. It's unclear why the field has that name, but the entry appears to be the packet form the finish message expects. The gorf argument is 0 for gold and 1 for food. The drop item already holds the amount it shows (m_nValue), and I could report that amount instead. The packet, though, takes monster entries, so the server probably works out the value from the monster's id and level. I'll follow that format and not invent a total. The drop item needs the monster's id and level. It should capture both in Init, because the monster may be gone by the time the drop is tapped, and IMover needs a GetLevel accessor for this. The drop item's click handler calls the new record method after its m_bClicked guard, so a double tap counts once. The card drop's click handler should likewise start calling AddGetCard, since today nothing seems to fill the card list either.

The new list must be cleared in the same reset as the queue and the card list, or gold from one run would be paid again in the next. When I build the packet, I'll pass a copy of the list and not the list itself. The packet is kept in PacketLossMng so it can be resent. If it held the live list, a reset before the resend would empty it.

A test should play a venture that the player wins and tap every drop as it falls; the boss drops both kinds. Venture 3 pays 200 gold and 200 food. The test should check that both rose by more than that, and that the result screen's gold and food labels show exactly the amount gained.